The texture-refresh component is hard to read. Its in-flight flag is called `worked`, which suggests a finished success rather than a download in progress. Its coroutine is called `kUpdate`, which says nothing about what it does. Rename both so the names match the behaviour, and keep the current one-download-at-a-time behaviour exactly as it is.

Right now `worked` is set to true when the coroutine begins and reset to false once the new texture is assigned and the WWW is disposed. Update checks `!worked` so that only one download runs at a time. The flag therefore means "a load is in progress", so `loading` is the accurate name. The coroutine downloads from `url`, destroys the old mainTexture and assigns the new one, so `ReloadTexture` says what it does. The meaning of `kUpdate` is unclear.

This is a pure rename. The catch is that Update starts the coroutine by its string name. The string passed to StartCoroutine has to change together with the method name. If it doesn't, Unity probably fails at runtime instead of at compile time, and textures just stop refreshing. Using the method-reference overload would avoid that risk, but keeping the string form keeps the change minimal. Any StopCoroutine calls using the old name elsewhere would need checking too. The doc comment mentions the flag, so it needs updating. A test, or a quick play-mode check, should confirm that the texture still refreshes and that only one download runs at a time.